The Bentley.Building.Mechanical.Api code carries using directives for namespaces it no longer draws on, left over from older dependencies. I want those imports cleared out of this file so its real dependencies are clear, and so it lines up with the related cleanup in neighbouring API files.

This file imports Bentley.ECObjects.Functions, Bentley.Plant.TypeConverters.VBPropUtil and several Bentley.Internal.MicroStation sub-namespaces: ElementHandle, Interfaces, Commands and Extensions. Nothing in the file should need them. They hide what the file truly depends on, and they tie it to assemblies and namespaces that the wider cleanup is moving away from. Neighbouring files are dropping their own dead imports too, and are moving native calls from Module1 to Mdl. So this file should keep only the namespaces it still uses: Instance and Schema, Components, DGNECPlugin, Ustn, and the Bentley.Internal.MicroStation root and Elements.

The risk is an extension method or type that resolves through one of these namespaces without being obvious. Extensions and Interfaces are the ones to check with care. If a removal breaks name lookup, I keep that one directive and drop the rest, rather than fully qualifying names. A clean build of the project is the real test. No behaviour changes, so no new runtime test is needed.